The language settings test still expects only English and Polish, but the game's localization table now carries eight languages. Each localization test class also resets NGUI's static Localization table by hand. The tests should match the real table, and every test should start with no table loaded.

Today SettingsLanguageTests clears Localization.mDictionary, knownLanguages, localizationHasBeenSet and language in its own constructor. The foundation localization test does almost the same, but it skips localizationHasBeenSet. That duplicated reset is easy to forget or get wrong. Since Localization is static, state leaks between tests unless every class remembers to clear it. The shared base setup already resets other process statics and PlayerPrefs, so I'm moving the four-field reset there, with a comment noting that no table is loaded until a test's scene loads one. Then I can drop the constructor here.

The other fix is the expected language list. Once the settings panel opens, the popup should list English, Polish, Thai, Spanish, Portuguese, Russian, French and Arabic, in that order, matching the loaded table. The hint text and the one-second cycling assertions stay as they are. The test should pin down the full ordered list.